In RopePresenterPool.Render, the local `live` that feeds the segmentation budget is misleading. It holds every presenter, including ropes hidden this frame, but its name implies only active ropes. It should be renamed so readers don't assume hidden ropes are excluded. Behaviour must not change.

Render takes _presenters.Count into a local named `live` and passes it to _segmentation.Count together with each rope's length. The comment above it already says the count includes ropes hidden this frame, so the budget is spread over all presenters. The name contradicts that comment. Someone reading `live` could reasonably "fix" it by counting only ropes whose ends resolve. That would quietly change how many segments each rope gets.

I'm renaming the local to `ropeCount` so it matches what it holds and what the comment says. I'm not changing the value to exclude hidden ropes. The comment states the all-presenters budget deliberately, and changing it would be a behaviour change, not a naming one. Only the declaration and its single use in the Tick call need to change. A test should pin that the segment count passed to each presenter is still computed from the total presenter count, including hidden ones.